Several buttons on the modeling tool panels are broken or missing. The polygon panel's Flip button is not tied to the flip command. The vertex normal panel has no way to reverse normals. Simplify opens in vertex mode, but its Generate button is greyed out there, so it cannot be used in the mode it opens in.

Each of these should work when pressed the way a user presses it, through the on-screen button and its twin where it has one. The tests should pin this down so the panel wiring does not quietly break again.

The test helper `Press(panel, button, item)` only reaches buttons that are direct fields of a panel on the form. It looks the button up with `DesignerFixture.Field`, then casts `CheckBoxTwin.tb_cbxSrc_cbxTwin[src]` to a control and simulates the mouse on that twin. The buttons I now want to cover sit one level deeper, inside a tool's option panel: `simplifyCtrl.cbxGenerate` under `vertexModControl`, and `vertexNormalCtrl.cbxReverseAll`. Those probably have no twin in the table. The lookup would then give null, and `ModelingCommandTests.Mouse` would be handed nothing to press.

I will split the helper into two. The existing string overload resolves the control and forwards to a new overload that takes the control itself. That overload falls back to the source control with `?? src` when no twin is registered. I prefer this to a second helper with its own copy of the mouse-down, release-over-item and click logic. A copy would drift, and the menu-item path should behave the same whichever way the button is reached. Buttons that do have a twin keep going through it, so the triangulate test still presses the twin.

For Flip, I take polygon 0 of a new box, select all in polygon mode, and capture `BasePolygon.GetVertexArray` before and after the press. I am not certain whether the flip reverses the whole vertex array or keeps the first vertex and reverses the rest. Both turn the face over, so the assertion accepts either. This relies on `SequenceEqual`, `Take`, `Skip` and `Enumerable.Reverse`, so the file needs `System.Linq` in scope; that still needs a look.

Simplify is the trickier case. The panel's `UpdateUI` is changing so that Generate and Select Border always stay enabled and only Selection only depends on the mode. The test should therefore assert `generate.Enabled` directly after opening `mnuVertexSimplify`. A plain box has no vertex that is safe to drop. So I build a box through `createBoxOp.Create(100, 100, 100, 3, 3, 3, false, true)`, whose segmented flat faces have interior vertices Simplify should remove, and make it the current character. Generate may finish off the UI thread, so after pressing I poll with `Application.DoEvents` and short sleeps, up to 400 rounds. Then I assert that `totalNumVertexs` dropped. The test also calls `d.NewBox()` first, probably so the scene is set up the same way as in the other tests.

For the normals, `NormalOp` is gaining reverse-all, which scales every smooth-group normal by -1 and marks it customized. The test opens `mnuVertexNormal` on a box from `MenuBoxFromTheTop`, reads group 0 of vertex 0, and presses Reverse All. It checks that the new normal plus the old one is near zero. It also checks that the old normal had real length (over 0.5), so a zero normal cannot pass trivially.

Each test closes any tool it opened by clicking its menu again, and ends with `SetObjectMode(ObjectMode.body)`. The fixture is shared, so a leftover mode or open tool would leak into later tests. I also move the body-mode reset that closes the triangulate test so the existing test keeps that cleanup. The panel delegates for flip and the rest are being wired to their menu items elsewhere. These tests prove that wiring end to end through the visible buttons, not by calling the operations directly.